The Main scene the host builds is missing most of its services. The device setup knows only one generic phone profile, so named devices never get their own quality, resolution or render path. The ads manager exists but has no platforms under it, so no banner or interstitial ever shows, and the menu has no cross-promo fallback. There are also no Google Play achievements and no developer tools. The scene should bring these in, with real device profiles, a working ad waterfall, achievements and the debug aids, so that ads, sign-in, device selection and debugging can be exercised and tested through the host.

Right now the scene's build method sets up the device object inline. It adds FDeviceSetup_android with a devices array that holds only GenericPhone(), which keeps the player's quality level (-1) and offers performance mode, then wires up fxPro and the Android platform. The ads manager is a bare Add<FAdsManager> with nothing under it. Nothing handles achievements or debug tooling. The main file has grown large and is already split into parts by topic (menu, game, golf, darts, audio), so services belong in their own part too.

I'll move the device setup, ads, achievements and developer tools into a new partial file. The build method will then call BuildDeviceSetup(fxPro) and BuildAds() where the inline code sat. BuildServices runs once the menu, HUD and camera exist, because the cross-promo banner and the debug panel need those objects. The device and ads calls stay early so the ads manager and device profile are in place before the audio and GameController are built. GenericPhone moves along with it, and it should now set camerasRenderPath explicitly, since the named profiles carry a render path. The header comment that lists the parts has to name the new file.

Edge cases: a phone that isn't in the list must still fall back to the generic profile, and a GPU-family profile should catch unnamed Mali devices. If no network banner is available, the cross-promo banner should take its place and keep the same offset above the GUI. Tests should pin down these points. The banner shifts both root panels down by its height. An interstitial shows after a level once enough time has passed, which needs a test helper "wait" step with a custom frame time. Cross-promo opens its link. Sign-in syncs stored achievements. Device matching is driven by the DEVICE_MODEL and GRAPHICS_DEVICE_NAME variables.